Several places in the pyramid puzzle class read an integer vertex index out of `firstVertexIndexes` or `firstBevelVertexIndexes` by turning it into a string and parsing it back with `int.TryParse`. This is wasteful in code that builds pieces, hit-test triangles and rotation axes and resets vertex positions. It is also risky, because a failed parse silently gives 0, which would point at the wrong vertices without any error. These lookups should read the stored index directly, keeping the same values and behaviour, so the code is clearer, cheaper and fails loudly if something is off.

The same pattern appears in the hit-triangle setup, `CreateRotationAxis`, `CreatePiece`, `ResetPiecePos` and `ResetBevelPos`. An element of `firstVertexIndexes[row][col][piece]` or `firstBevelVertexIndexes[row][col][piece]` has `.ToString()` called on it, and the result goes through `int.TryParse` into a local such as `v` or `num`. The locals are then used as offsets into `initialVertexPos` and `pointList`, for example `initialVertexPos[v + 2]` and `pointList[num].Position`. So the only job of this dance is to get an int out of a jagged array.

The round trip makes sense only if the element type is not int. Before simplifying I need to confirm that both arrays are declared as jagged int arrays. If they are, the elements convert directly and the string conversion adds nothing but allocations and a hidden failure path. If they held something like `object` or a nullable, direct assignment would not compile, so the compiler will enforce the assumption. That is better than relying on `TryParse`, which swallows a mismatch and leaves 0 behind.

I could write a small helper that fetches an index by row, column and piece. But the call sites already index the arrays with different expressions, such as `firstVertexIndexes[i][num + num2][GetPiecesInColumn(num + num2) - 1 - num2]` and `firstVertexIndexes[size - 1][0][0]`. Plain direct reads keep each site readable with no extra indirection, so I will assign the array element to the same local names. Every downstream expression then stays untouched.

For an int, `ToString()` followed by `int.TryParse` always gives back the same number, negatives included. So for in-range indices nothing changes. There is no behaviour difference, because a parse could never fail for ints anyway, so the silent fallback to 0 was dead in practice. Out-of-range row, column or piece values throw `IndexOutOfRangeException` either way, because the array access happens before `ToString`. Nothing else needs to change, and I should still search the rest of the class, and probably its base class, for the same idiom on these arrays.

A test should build the puzzle at a couple of sizes. It should check that the rotation axes, the hit triangles in `bb` and the vertex positions after `ResetPiecePos` and `ResetBevelPos` match what the code produced before. Comparing `rotationAxis[1..3]` and a sample of `pointList` positions against stored values pins down that the indices resolve identically.